The named parameters of our shared helpers are inconsistent. The XSD conversion helper for non-negative two-decimal amounts takes its restriction option under a name that does not match the type it expects. The value and bool wrappers take their setter as "setter" in some places and "setAction" in others, even though the getter is always "get". Each call site ends up spelling arguments differently, which makes the form code harder to read and review. I want one naming convention for these arguments everywhere, including the PIT-ZG form mapping. The XML each form produces and its validation must not change.

This form maps PIT-ZG fields to XSD positions. Every amount goes through XsdConverter.Set_TKwota2Nieujemna with named arguments: field, fieldName, a setValue lambda that writes into pozycje, an occurance, and a fifth argument currently passed as supplement. Fields 8 through 26 are grouped in rows. Each row is written only when at least one of its fields hasValue. Those fields use Occurance.Optional with TKwota2NieujemnaSuplement.None. Fields 29 to 32 come in two pairs, each pair handled on its own, and are Obligatory with None. Fields 27 and 33 are Obligatory with MinExclusive_0 and also pass a raiseMissingValue callback that raises PIT_ZG_Error.MissingValue_27 or MissingValue_33.

The need comes from the helper side. The restriction argument's name is being aligned with its type, TKwota2NieujemnaSuplement, so it becomes typeSuplement. The odd single-p spelling follows the existing enum name, and I keep it so the parameter and the type read the same. Since every caller here uses named arguments, a parameter rename breaks compilation at each call until the label is updated. The same thing is happening to the wrappers in other form and wizard files. There, setter and setAction both become set, to pair with get.

I could switch these calls to positional arguments, or keep an overload that still accepts the old name. Positional arguments would throw away what makes these long call blocks readable: seeing at a glance which value is the occurance and which is the restriction. An extra overload would leave two spellings alive, and the inconsistency would come straight back. So I update the label at each call site and change nothing else.

The edge cases are about keeping behaviour identical. Every call must keep the same enum value: None for the optional rows and the 29–32 pairs, MinExclusive_0 for 27 and 33. The raiseMissingValue callbacks on 27 and 33 must stay attached, with their error codes and field numbers unchanged. The hasValue guards around each row, including the four-field row 11–14, are not touched. This is purely a rename, so the emitted XML should not differ in any way.

Beyond this file, every other caller of Set_TKwota2Nieujemna in the other forms still needs a look for the old label, and the same goes for every construction of BoolWrapper and NullableDecimalWrapper. Their remaining parameters are still inconsistent. I can see gettrer_display and setter_display next to getUserFunc and setUserAction. That probably needs a follow-up, but I am not folding it into this pass.

For verification, the first check is that the whole solution compiles, since that is what catches a missed named argument. Beyond that, a test should confirm PIT-ZG serialization is unchanged. An empty row should produce no elements. A partly filled row should write its fields. Field 27 or 33 left empty should still raise its MissingValue error, and a zero in those fields should still be rejected, which is probably what MinExclusive_0 enforces. Comparing serialized output for a representative filled form before and after the rename would cover all of this at once.